When a phone call ends and another caller was added to the queue during the conversation, that caller never rings. The phone stays silent until a respawn or a new caller comes in. A waiting caller should ring on their own a short while after the current call ends.

At the end of a talk, the handler runs the caller's EndTalkingEvent and removes currentCaller from CallersList. It leaves currentCaller pointing at the removed entry and never restarts the timer. The old comment says as much: the next ring needs RestartQueue or a new caller. So anyone who queued up during the talk is stranded. The fix is to make the head of CallersList the current caller, or null if the list is empty, and reset the timer to 30 seconds so that caller rings on the normal schedule. I prefer this to calling RestartQueue. That method seems tied to player respawn, and its exact timing still needs a look.

While I'm here, I see OnDisable unsubscribes RejectCallEvent and AnswerToCallEvent but not the GlobalEventInGame handlers PlayerIsDeath and PlayerRespawn. I'll unsubscribe those too, so a disabled phone doesn't keep reacting. A test should answer a call, end it, add a caller named "Boss", and run the loop for a bit over 30 seconds. Then it should check that the panel is open and shows "Boss".